When the form opens, the circuit combo always shows "<Select>" instead of the last circuit that was lifed. Users have to pick the circuit again every time. The form should come up with the previously lifed circuit already selected, and fall back to "<Select>" when none is stored.

Today the form loads all circuits with CircuitList.GetAll(), inserts a "<Select>" placeholder at index 0, binds the list as the DataSource of comboCircuits, and sets SelectedIndex to 0. The combo's text is bound to the LastLifedCircuit setting, so selecting index 0 writes "<Select>" over the stored value. The saved circuit is lost before the user ever sees it. I could remove the binding or skip selecting index 0. But index 0 being the placeholder is what the Circuit property and the file name logic rely on for "no circuit chosen," so I keep that step.

Instead, I read Settings.Default.LastLifedCircuit into a local before the DataSource is set, and assign it back to comboCircuits.Text after the placeholder is selected. I only do this when the stored value is not null or empty, so a first run still shows "<Select>". If the stored name no longer matches any circuit, the combo probably keeps the placeholder or shows the raw text. That case still needs a check. The later name-building code reads the selected indexes, so it runs after this restore and picks up the restored circuit. A test should pin down three things. A stored circuit name comes back as the selected item on load. An empty setting leaves index 0 selected. The setting itself is not overwritten by "<Select>".